When the hotel's mail settings include an SMTP user name and password, the mailer still does not sign in on some paths. With the CDO over SSL setup, a wrong password should stop the mail, but the credentials are probably never offered.

Transient failures such as PMS connection failures, timeouts, closed connections, deadlocks and "this document already has" errors are meant to be left alone, yet they are still marked failed (status 5).

The SQL connection, the mail objects and the log lock should also be released or shared properly so that long runs stay stable.

The mail settings block reads ML_AT and ML_PS into AuthUserID and AuthPwd, but authenInd is never set from them. The send path probably uses authenInd to decide whether to offer credentials, so for the CDO-over-SSL mode the stored user is ignored. I plan to set authenInd to 1 when AuthUserID is non-empty and to 0 otherwise, right where the credentials are read. The indicator then follows the stored data and not some separate default. An empty user name still means no authentication, and the WinMail and plain CDO cases should keep working without credentials.

The status update after a bad response uses a chain of negated Contains checks joined by ||. That chain is true unless the error text contains every phrase at once, so in practice every error goes to UpdateGDSData with status 5 and UpdateGDSLog, including the transient ones that are meant to be skipped. The fix is to join the checks with &&. Then the row is marked 5 only when none of the known transient phrases appear. The casing stays as it is: "PMS Property Connection failed" is compared without ToUpper, and the other phrases are compared upper-cased.

The remaining changes are about resources. The method that ends with the catch that calls LogFileErr should close sqlCon in a finally block. I still need to check that sqlCon cannot be null there. After smtp.Send(mail) I dispose the SmtpClient and the MailMessage so that connections are not held open. These disposals happen only when Send succeeds, so a failed send still skips them.

In the logging method, lock (criticalcode = LogPath) locks on whatever string instance LogPath holds. Two equal paths built separately are different objects, so writers do not actually exclude each other. Wrapping the path in String.Intern makes equal paths share one lock object. That is the smallest fix that keeps the lock keyed by path.

For tests, the booking theory gets a new case: user "mailer", password "wrong", S16_IND "1" and NW1_IND 1. That case must produce no mail, which shows that AUTH is attempted and refused. Its booking id includes tls so it does not collide with the existing "mailer"/"wrong"/"2" case. Cleanup resets NW1_IND to 0. A test that sends a transient error text and checks the row is not moved to status 5 would also be worth adding.